When FurMark is closed or crashes before a GPU stress job's time is up, the job keeps showing as running until its full duration passes. It should end promptly and say that FurMark closed early. Separately, the RAM job accepts a "ramMb" option that only the tests use, and it skips the normal sizing by intensity. That option should go, so the tests exercise the real sizing. The RAM test should also confirm that memory is allocated and scanned while the job is still running, not only after it ends.

The monitor loop for a running job samples once a second. It sets a reason only when the temperature reaches TempLimit or the elapsed seconds reach DurationSec; a request to stop also ends the job. A FurMark process that exits on its own is never noticed. The GPU job then stays "running" with nothing loading the card until the timer runs out. The loop already wakes every second, so I'll add one more branch after the temperature and duration checks. When run.FurMark is set and HasExited is true, the reason becomes "FurMark đã đóng trước khi hết giờ". The null check keeps the WebGL path, which has no process, unaffected. An Exited event handler would also work, but it would need its own path into FinishJob. Polling in the existing loop reuses the single end path and its CSV write.

The ramMb override bypasses the intensity rule: 25%, 50% or 70% of available memory, never below 64 MB, and otherwise leaving at least 1 GB free. Removing it means every RAM job goes through that rule. The RAM test can no longer pin an exact size. It will start with intensity 1, tempLimit 95 and a 10-second duration, then poll for up to 15 seconds until ramScannedGb is non-zero. While the job is still running it asserts that ramAllocatedMb and ramScannedGb are both positive. It then waits up to 30 seconds for the end and checks that the reason starts with "Hoàn tất", that the final ramScannedGb is larger than the early reading, and that ramBitErrors is zero. I'm dropping the CSV line-count assertion. The header comment now says LastCsvPath is empty when the write fails, and the number of sample rows probably varies with timing, so that check would be fragile.

For the GPU case, the test writes a tiny shell script named furmark into a temp directory and marks it executable with chmod. It passes the script's path as furmarkPath with a 30-second duration. The test then checks that the start answer contains "Đã chạy FurMark". It waits only 8 seconds for the end, so the reason must come from the process exiting and cannot come from the timer. It asserts that the job has stopped and that the last result's reason is the new message, then deletes the directory.

This test depends on a POSIX shell and chmod, so it probably only passes on Unix-like hosts. I still need to look at how furmarkPath is resolved, to confirm that a bare executable is accepted.